In the Music EQ page, clicking into a band's S (shelf slope) box does not make that band the current one. Focusing its gain, frequency or Q box does, and the graph highlights that band. With the S box, the highlight stays on whichever band was touched last. Edits to a shelf band's slope can then look like they are aimed at another band. Focusing any of a band's value boxes, the S box included, should select that band.

Each EQ column (lmEQParam) hooks a shared focus handler onto the GotFocus of NudGain, NudFreq, NudQValue, SliderGain and labelIndex. That handler is what tells the graph panel which band is active. NudSValue is not in that list, so focusing it never raises FocusChanged. The fix is to add NudSValue to both the subscribe and unsubscribe blocks so the two stay symmetric. I am not adding special handling in EQTypeChanged. The S box becomes visible and focused when the type switches to a shelf, so it should report focus the same way its siblings do. One consequence: focusing that box inside EQTypeChanged can now raise FocusChanged before ValueChanged. The doc comment claims ValueChanged comes first, which is no longer strictly true. I will reword it to say an early FocusChanged may come from GotFocus and the closing one follows ValueChanged. Listeners therefore still end on the new type's band. Whether any listener depends on the old ordering probably deserves a look.

The existing GraphDrag test is the natural place to pin this down. In it, I reach into formMusic's EQParams and click band 4's lmEQTypeSelect to switch it to a type that shows the S box. I focus band 1's NudGain so band 1 becomes current, then focus band 4's NudSValue. I check that panel.ActiveEQIndex is 3. Afterwards I click the selector again near its top to restore the type, so later tests see the original state.